The machine process list for a group fails to load product types when the group identifier is not purely numeric. The group value is dropped straight into the query text, so the lookup breaks or matches nothing. The list should load correctly for any group identifier.

Right now the query that builds rsTypes joins agMACHINEPRODUCTTYPES, agMACHINES, agMACHINEGROUPS and s3STOCKTYPES. It filters on agMACHINEGROUPS.sSYSMACHINEGROUPS by appending GlobGroupNumber with no quotes around it. Going by the s prefix, sSYSMACHINEGROUPS is probably a character column. An unquoted value only works when it happens to look like a number, and even then it relies on implicit conversion. If the identifier contains letters or other characters, the SQL is malformed.

I will wrap the value in single quotes and double any embedded apostrophes with Replace, so a quote in the group identifier cannot end the literal. A parameterised ADODB.Command would be cleaner. However, this method builds sSQL by concatenation and opens it directly with rsTypes.Open, so I am keeping the change small and in the same style. Other queries that filter on GlobGroupNumber probably need the same treatment and are worth checking. A test should cover a numeric group, an alphanumeric group, and a group containing an apostrophe, and each should return the right types in Type order.